The object-type enumeration used by the CAD layer has had several members renamed: component, feature, coordinate system and assembly. This Solid Edge helper still refers to the old member names, so the project no longer builds. Its behaviour should stay the same under the new names. Hashed type codes, document-type constants and the "ASM" quick type should still map to the same kinds of object, and assemblies should still map to the Solid Edge assembly document type. That way the Solid Edge integration compiles and classifies objects as before.

Right now the hash-code switch returns uCOMPONENT for one group of integer codes, uFEATURE for another group, and uCOORDINATE_SYSTEM for 1189339109. Anything else falls through to uNOTVALID. uASSEMBLY shows up in three places. The argument-type switch maps it to "SolidEdge.AssemblyDocument". The DocumentTypeConstants switch returns it for igAssemblyDocument and igSyncAssemblyDocument. The quick-type switch returns it for "ASM". Those old names no longer exist in UNICAD_OBJECT_TYPE, so every one of these references breaks the build. The fix is to point each one at its renamed member: OCCURRENCE, FEATURE, UCOT_CS and UOT_ASSEMBLY. The prefixes on the new names are inconsistent, and it's unclear why, but I'll use them as they are defined.

I could add the old names back as aliases in the enum. I'd rather not. That would keep two spellings alive for the same value, and it invites duplicate case labels in switches, which C# rejects. Updating the call sites keeps a single name per meaning. The members that weren't renamed stay exactly as they are: uDRAFT, uPART, uPART_SHEETMETAL and uNOTVALID. The case values and return strings don't change either, so this is purely a rename and behaviour should be identical.

Other code probably still uses the old names and needs the same sweep. The wizard steps are a case in point: they now qualify CADMaster as Base.Unicad.CADMaster, which suggests namespace resolution shifted alongside the rename. A test should pin down a few things. Each group of hashed codes should map to the expected member, with 1189339109 giving the coordinate-system value and an unknown code giving uNOTVALID. Both assembly document constants and "ASM" should yield the assembly member. And the assembly member should still produce "SolidEdge.AssemblyDocument".